Some local variables have names that do not match what they hold. In WonGrindableEffect the random value called scaleTo is actually a tween and wait duration, not a scale target. Similar mismatches exist elsewhere. This misleads readers and risks wrong edits, so names should describe their real role.

In ScaleEffect, scaleTo is drawn once with Random.Range(0.3f, 0.6f). It is then passed as the "time" argument to both iTween.ScaleTo calls and to the WaitForSeconds that follows each one. The real scale targets are the literals Vector3.one * 1.25f and 0.8f. So the name suggests a target size, but the value is a duration. That is why someone tweaking the pulse could easily change the wrong thing. Renaming it to time matches the hash key it feeds and makes the pulse loop easy to read.

This is purely a rename. The random range, the initial random delay, the easing and the endless loop all stay exactly as they are, so behaviour should not change. The same kind of cleanup applies to the other misnamed locals: rot in BloodSplatter, which is really a size multiplier, and spawnermaker in FloorBits, which is really a spawned floor bit. No new tests are needed beyond checking that the project still compiles and the pulse looks the same.